Several things in the built match and popups behave wrongly. After a corner break, the health gauges keep showing the old values, so the DP the corner gives back is not visible until something else refreshes them. A timed screen still fires its follow-up action after it has been taken away, for example on retry. The level-up status popup shows neither the remaining points nor the per-stat rows. The tutorial intro shows a hard-coded English placeholder line. Building the match also overwrites the boxer prefabs' side and rage settings. All of these should behave correctly.

Start with the corner end. MatchOnCornerEnd calls gameManager.OnCornerEnd, brings in the vs panel and moves on to MatchOnRound. Nothing in that path touches the health gauges. The corner restores DP, so the next round opens with bars that are out of date. The fix is small: after the vs panel comes in, call gui.UpdateHealthGauge for both gameManager.player and gameManager.enemy, before the round starts. I will add a short summary so the reason for the refresh is clear.

The timed screen currently hands its whole delay to GUIEventHandler.instance.Invoke(_method, _time). The timer therefore lives on the long-lived handler, not on the screen. If the screen is removed early, which is what a retry does, the handler still fires the method later into a state that has moved on. I could track and cancel the pending call on the handler, but that means extra bookkeeping. It is simpler to run the timer on the screen itself with Invoke("End", _time). End then forwards to the handler with a zero delay. Unity drops the pending Invoke when the screen's object is destroyed. I still need to check that retry really destroys the screen and does not just deactivate it, because an inactive object may still receive its Invoke. The text formatting with the reward value stays where it is.

For the status popup, the comment on UIStatusUpdater should say that it looks up each stat's row and parts by name. The rows are built as "Stat_Health" with plain children "Data", "LV", "Training" and "Item". The lookup probably expects the row to be named after the stat and the parts to carry the stat as a prefix, as in "Health_Data" and "Health_LV". I will rename them to match, and the same applies to the other four stats. The points label has a separate problem. It is created by Make.Comp<UITextUpdater> first, and the SpriteText is added afterwards. If the updater reads its text component when it starts up, it finds nothing. Building it with Make.Text first and then adding the UITextUpdater fixes the order. The MatchPopup helper only wraps Make.Obj, so I will inline it at its four uses and delete it.

In the tutorial, the intro's scriptId is a hard-coded English sentence. It is not localised, and the lessons follow immediately with their own texts, so I will leave it empty. The mega punch lesson relies on skill id 10 being a MEGAPUNCH skill. I will note that dependency in the method's summary so the skill data stays consistent with it.

MatchBoxer currently adds an Athlete if the prefab has none, sets _type to the given side and forces _RageTime to 10, and adds an Animation when none exists. That configuration should not be done here. I will reduce the method to a static MatchBoxerClips that only fills in the clips and their lengths. The Athlete times its actions by those lengths. I need to confirm that whatever now owns the Athlete setup actually sets the side and the rage time. Without the added fallback, a prefab with no Animation in its children would fail in the clip step, so I also need to confirm that both prefabs carry one.

Tests should pin down the following. A retry during a timed screen must not fire that screen's method. The health gauges must reflect the restored DP when the next round begins. The status popup must show all five stats' data and bars and the remaining points. The tutorial intro must show no placeholder text.